A driver can start a work day, but the rest of the day is never exercised end to end: taking a rest, resuming, starting and finishing the day's service on its detail page, and then ending the day. Refreshing the services list also seems to throw away what the driver has done locally on a service, so after the service is finished the day probably cannot be ended. Refreshing should keep that local progress, and a driver who finishes the day's service should be able to end the day, get the "Jornada Finalizada" confirmation and return to the login page.

Today the work-day test logs in, taps IniciarJornadaClicked, waits for AppService.CurrentWorkDay to reach 1 and checks that the last work-day log has Estado 1. That covers only the first step. Walking the whole day through means pressing the rest buttons, opening the service, starting and ending it on NewServicesDetailPage, refreshing and ending the day. The refresh is where it likely breaks. pushChangesAndReloadDb2 passes borrar || servicesOnly to Reload, so a services-only refresh behaves like a full reset. It removes all services, stoppages and desgloses and re-inserts the copies the server sends. Anything the driver has recorded locally on a service, such as it being started or done, is probably lost before the end-of-day check runs.

Simply passing borrar on its own is not enough. Reload only touched services inside the borrar branch, so a plain refresh would then never add new ones. Instead I always fetch the served list and compare it with the stored ids. If borrar is set, or a stored service is missing from the served list (which likely means another driver or another day), I replace everything as before. Otherwise I insert only the services not yet stored, along with their stoppages and desgloses, and leave the stored ones with their local state. A null served list becomes empty, so any stored services then count as missing and are cleared. That seems right.

The test needs a few helpers. Its Click waits until the named button is visible and the page's cargando flag is false before invoking the handler, because the buttons change while the page loads. Start.Tap needs an optional EventArgs so servicesListView_Tap can receive a CollectionViewGestureEventArgs for the service. Each run should use its own temp folder for Host.FileService, so files from earlier runs do not leak in. A fixed position is set through Host.Program.SetPosition, probably because starting or ending a service records a location.

The test logs in as conductor2, who presumably has exactly one service today, so Single() is fair. It should check that CurrentWorkDay moves through 1, 3 and 4, and that the latest log reads 4. It then checks that isServiceStarted and isServiceDone hold after the detail-page buttons. After a refresh, FinalizarJornadaClicked must land on NewLoginPage with the "Jornada Finalizada: La jornada se ha finalizado" alert. That final refresh is the step that proves local service state survives.